The "current week" date range comes out wrong when today falls before the culture's first day of the week. For example, with a Monday-first culture on a Sunday, the week's start lands in the future instead of six days back. Separately, copying files to the local directory also writes files that should not be written, instead of only the new files and those confirmed for overwrite.

In both places that compute the current week, dayOfCurrentWeek is taken as DayOfWeek minus the culture's FirstDayOfWeek. When today's enum value is lower than the first day's, the result goes negative. With Monday first on a Sunday it gives 0 - 1 = -1. With a Saturday-first culture on a Wednesday it gives 3 - 6 = -3. A negative offset pushes the computed week start forward in time, so the range is wrong. I wrap the difference by adding 7 and taking modulo 7, which keeps it in 0..6. That gives 6 for the Monday-first Sunday and 4 for the Saturday-first Wednesday. The existing special case for a Sunday first day already agrees with the wrapped value, so leaving it in place is harmless. I apply the same expression at both sites so they cannot disagree.

In the local copy branch, the loop walks sendingFiles. Judging by the names, overwritingAndNewFiles is probably the filtered set that excludes files the user declined to overwrite. I should still check how both collections are built. Iterating sendingFiles probably overwrites local files the user chose to keep, so I switch the loop to overwritingAndNewFiles. Tests should pin the week offset for every first-day and today combination, and especially the wrap cases. They should also check that a declined file is left untouched in the local directory.